The reward-card reveal in LianHuaWnd holds the spawned card in a local named `go2`. That name says nothing about what the object is, and other UI code in the project uses similar throwaway names (`obj2`, `text`, `obj`, `tempBack1`). Readers have to trace each use to learn that the object is the reward card. The local should get a name that describes its role, and the window's behaviour must stay exactly the same.

When `RewardList` is non-empty, the reveal block adds a child of `prefabRole` under `myLianHuaPanel`. It initialises the card at 0.1 scale with `new Pet(RewardList[0])` and enlarges its collider to 3000×3000. It then places the card relative to `CardShowPosition` with a -28 z offset, records it in `InstanceCardLi`, tweens it to 1.2 scale and hooks `ResetWnd` to its click. Every one of those steps goes through `go2`, which gives no hint that this object is the revealed reward card. This is the same kind of opaque local being renamed across other UI classes, so I'm naming this one `rewardCardGo`.

I'm only renaming, and I want no behaviour change. The six references inside the block all have to move together, since missing one would not compile or could silently bind to some other name. I'm leaving the repeated `GetComponent<CardTemplateControl>()` calls alone. Caching the component would read better, but it goes beyond a rename, and keeping the call sequence identical keeps this easy to review. The local's scope is confined to the `if` body, so nothing outside depends on the old name. No test should need to change. A quick manual check that a reward card still appears, scales up and resets the window on click is enough.